In the rerun handler of the results output view, the set of test IDs to run again is stored in a local called `hashset`. The name describes the container, not its purpose, so readers have to trace the loop to learn what it holds. Give it a name that states its role. Behaviour must stay exactly the same.

The handler reads the selected display results lazily from `Model.DisplayFriendlyTestResults`. It starts `oldResults` with every raw result. For each selected entry, it removes the matching raw result from `oldResults` and adds that test's ID to the set. Afterwards it clears `Model.AllSelected` and raises `OnRerunTests` with a `ReRunArgs` whose `ToRerun` is that set. The local's only job is to collect the IDs passed as `ToRerun`, so I'll call it `testsToRerun`. That pairs with `oldResults` and matches the field it feeds.

This is a rename of a single local inside one method. I only need to update its declaration, the `Add` call in the loop, and the event argument. `ReRunArgs` and the subscribers are untouched. Nothing about ordering, the lazy evaluation, or the export-enabled logic changes, so no new test is needed. An existing rerun test, if there is one, should still pass, with `ToRerun` holding exactly the selected IDs. The same cleanup of unclear local names is going into other files alongside this one.